When File > New database builds a company, its tables are already at their present widths. The later upgrade steps then try to add columns that already exist or drop ones already gone, and each failure pops up an error box. These boxes are noise and stall the process. They should stay silent during new-database creation and keep appearing otherwise.

In this file, two helpers run an ALTER-style statement through oCmd2.ExecuteNonQuery. Any exception is caught and shown with MsgBox, titled "DorroRio - A2949", and the connection is closed in Finally. During Process4, the new-database path, the tables were just created at their current shape. So a step that adds an existing column or drops a missing one fails as expected, and the user sees a dialog for something that is not a real problem. I considered checking whether the column exists before altering. That would mean extra queries in every helper, and real failures would still need reporting on upgrades. A module-level flag, tahdith_new, is simpler. It is declared in another part of Module3. I only need to guard each MsgBox with it.

The Catch still swallows the exception, and Finally still closes the connection, so the flow is unchanged. The same guard goes on the sibling helpers in the other files, for example A3029 and A3050. Process4 probably needs to set the flag before these steps and clear it afterward. That needs a look. A test should confirm that no dialog appears while the flag is True and that the message still shows when it is False.